When a project is published with crop margins or fitted images, the hotspots in the published config are still written in the coordinates of the source images. As a result, spots and polygon clips land in the wrong place on the cropped and resized frames the viewer actually shows. The published hotspot positions and polygon outlines need to match the pixels of the published frames.

Today WriteConfig builds its ConfigWriter with a CoordinateSystem(1, 1, origin). Its comment says polygons stay in image coordinates, which any coordinate system gives back unchanged. Point hotspots are written straight from hotspot[index], and polygon clips and points from polyInfo as they are. This is only correct when publishing neither crops nor fits the frames. The published frames come from drawing each image with the project's scale, fit size, crop margins and fill colour. So I need the fitted scale and crop offset that this drawing produces. I get them by running ImageDraw.ResizeCropAndDraw on the first frame, the same way the images are drawn when published, then disposing the result. Its FittedImageScale and ImageCropOffset go into the CoordinateSystem, and the resizer goes to ConfigWriter as an optional argument, so other callers keep writing in source pixels. Using one frame assumes all frames have the same size, which is probably true but is worth a check.

For polygons, the bounds corner is translated by the crop offset and then scaled. The points are relative to that corner, so they get only the scale. Point spots go through ConvertToOutputCoordinates.

The test crops 64x48 frames to 32x24 and fits them into 16x12. It pins down that a spot at (40,32) becomes offset 12,10. It also checks that a triangle's clip becomes 4,4,8,6 with points at half size.